This test opens a SIMPLEX problem, types a small two-variable LP, sets the generation count, and starts the algorithm. The run it starts is too short to reliably exercise what the test checks on the running worker thread, so the test misbehaves. The run should last long enough for those checks to happen while it is still going.

The test sets up a two-variable maximisation problem in rtbProblem, sets nudBrojGeneracija to 60000, clicks tsbStartAlgorithm, and then uses reflection to pull the private pokreniAlgoritam Thread out of the SimplexGAManagerSimple manager. It probably then inspects or interacts with that thread while it is alive. On a problem this small, 60000 generations likely finishes quickly, so the worker may already be done by the time the test reaches for it. That makes the outcome depend on machine speed.

I'll raise the generation count to 1000000 so the run stays busy well past the point where the test grabs the thread. I'm not changing the problem text or the reflection lookup. A timing-based fix inside the test would be more fragile than simply giving the algorithm more work. One thing still needs a look: if the test waits for the run to finish, or never stops it, the longer run will slow the suite. Whatever happens after the thread is obtained should be checked to make sure it still ends the run promptly. The test should pin down that the worker thread is alive when it is inspected.